The per-frame size hook on the ID3v2 frame base class is called UpdateTagSize, but it computes a single frame's payload size, not the whole tag's. Rename it across the base class and every frame type so the name says what it does.

Id3V2BaseTagFrame declares a virtual UpdateTagSize(Id3V2TagModes) with an empty body, and SaveToStream calls it before writing the frame ID. Each derived frame overrides it to set frameSize: USLT, COMM, TXXX/WXXX, text, web, APIC, POPM, PCNT and the undefined frame. The value is the frame payload size, not the tag size, so "Tag" in the name misleads anyone reading the code. I am renaming it to UpdateFrameSize. That matches the field it sets and sits next to GetFrameSize. I'm doing a plain rename rather than keeping an old alias, because the method is protected and only the frame hierarchy uses it.

Every override has to change together with the base declaration. A leftover override would not compile, since there would be nothing with the old name to override. The comments in USLT and COMM that say the encoding byte must match the mode used by the size method need the new name too. Sizes and bytes written stay the same. The existing save round-trip tests should still pass, and a grep should find no leftover UpdateTagSize.